The `ITableItemRefCycle` interface is declared twice in the `Phx.Components.Data.PatternData.Tables` namespace. One copy sits inline above the `TableItemRefCycle` class. The other is a separate, documented definition. The two copies conflict, and the inline copy has members the documented one lacks. I want a single, documented definition of the interface that keeps every member callers rely on today, so that the project builds and the public contract is clear.

Right now the file containing `TableItemRefCycle` also declares a public, non-partial `ITableItemRefCycle`. It is marked `[PublicAPI]` and carries a ReSharper suppression. Another file declares the same interface with XML documentation for members such as `TableItemChanged`, `PhxClone`, `GetValue` and the description getter. Two non-partial declarations of the same interface in one namespace cannot coexist. Only one should remain, and it should be the documented one. The inline copy has no documentation beyond its summary, and the class file should hold just the implementation.

Deleting the inline copy is only safe if the documented interface covers everything it declared. The documented version lacks `NodesCollectionChanged`, with its `TableItemRefNodesChangeType`/`ITableItemRefNodeCycle` event args, and `RemoveInvalidNodes(ISinglePatternData[])`. I add both there with summaries and then drop the inline block. I still need to confirm the documented interface also has `ItemType`, `RSIndex`, `CounterName`, `Counter`, `MinValue`, `MaxValue`, `CycleBehavior`, `IsEqualWithNodesWithoutDescription`, `IsEqualWithNodes`, `MainNode`, and that it derives from `ITableItemRefParameterBase<ITableItemRefNodeCycle>`. I also need to check whether it carries `[PublicAPI]`. `TableItemRefCycle` itself stays unchanged and must still satisfy the interface.

A test should pin down three things. The project compiles. Through an `ITableItemRefCycle` reference a caller can subscribe to `NodesCollectionChanged` and call `RemoveInvalidNodes`. `TableItemRefCycle` still implements the interface.